The status-to-label mapping casts every localized resource lookup to string before returning it, and the same pattern runs through the view models. These casts add noise and make the code harder to read. The mapping should stay the same but read cleanly without them.

Today each status case ("En attente de paiement", "Refusée", "Payée", "En attente de contrôle") returns a Resources lookup wrapped in an explicit (string) cast. In the roadmap detail view model, the same casts sit inside string concatenations, where the compiler converts the operand to text anyway.

The enclosing method here probably returns object, as a value converter's Convert does, so the cast adds nothing for string entries. That is why I drop the casts rather than add a typed helper. I need to confirm that the return type and the Resources indexer type still compile without the cast. There are two edge cases. A missing key already came back as null through the cast, and that stays null. A resource that is not a string would have thrown before, but now it passes through unchanged. All four keys should be plain strings, which I should check.

Alongside this, I am renaming the event raisers to OnLastInventory, OnInformationSupp and OnPrevisite, fixing the ExecuteLoadGetReportsPrevisiteCommand typo, and removing the overallmessageServices self-assignment. Callers of the old method names need updating. A test should check that each of the four statuses still maps to its localized label.